The Istat data can be read from the cloud tables for provinces, but municipalities have no typed row model. Lists of municipalities should come from the Istat municipalities table like the rest. The file should also stop depending on the old connectivity and enum namespaces.

Today the Istat file defines row types such as the province entity (codProvincia, IsActsAsRegion, IdRegione). Nothing describes a municipality row, so the comuni table that RocksServiceClient exposes through IstatTableComuni cannot be queried into a typed list. Rows are read with Azure.Data.Tables Query<T>, which needs an ITableEntity. So I add a municipality class with PartitionKey, RowKey, Timestamp and ETag, following the Sin entity. Its data properties are Id, Descrizione, codIstat and IdProvincia. These names must match the table columns exactly, including the lowercase "cod" prefix used elsewhere. Otherwise the fields come back empty without any error.

The using for Rocks.Common.Connectivity.Services.Azure and the one for Rocks.DxSystem.Enums look unused now that access goes through RocksServices. I still need to confirm that nothing else in the file relies on them. The file also has to reach the namespaces for ITableEntity and ETag, probably through existing or global usings, which I need to check. Id and IdProvincia are int, so the stored column type should be checked against Int32. A test should read a known comuni row and check every mapped field, including Timestamp, which the last-update logic probably uses.